On the manual cash-up page, the list of users waiting for cash-up shows the wrong columns: the date and shift type are hidden, while the internal user info ID appears. It should show date, user, name, shift and float, so cashiers can pick the right shift.

The list page hides columns by position: 1–3, 7, 8 and 11–14. It does not hide them by name. The rows come from `ShowManualCashupUsers`, and the JSON probably lists fields in property declaration order. Today that order is ProjectID, PlazaID, Date, TCUserID, UserId, UserName, ShiftID, ShiftType, SshiftFloatNo, UserInfoID, ShiftFloatNo, SDate. Read against the hidden positions, Date at third and ShiftType at eighth are hidden. TCUserID and UserInfoID show instead.

I could change the page's hidden-column indices instead. But the other screens probably rely on the same positional convention, so I reorder the class. TCUserID moves to third, before Date. UserInfoID moves to eighth, after ShiftID. Positions 4–6 then hold Date, UserId and UserName, and 9–10 hold ShiftType and SshiftFloatNo. I also add a comment on the class, because anyone who reorders these properties later breaks the page without any warning. The GetList test should assert the exact key sequence: TCUserID, Date, UserId, UserName. A plain match on Date would still pass with Date in the wrong position.